On the company page form, a second initialisation of the page (the code path that calls Init and LoadData again) leaves things doubled. Each extra pass hooks the tab-control close and double-click handlers again, so one close or double-click runs the handling more than once. The menu groups also pile up, because the old ones stay in the list and the menu panel. After re-initialisation the page should act exactly as after the first load, with one set of handlers and one set of menus.

Right now Init subscribes an anonymous delegate to mainTab.DD_TabPageClosedEvent, which calls TabPage_Remove, and it adds TabPage_MouseDoubleClick to mainTab.MouseDoubleClick. It does this every time it runs. The constructor path calls Init and LoadData a second time. After that, closing a tab calls TabPage_Remove twice, which means Menu_Click with isClose=true runs twice. A double-click also fires twice. I can't remove the anonymous delegate with -=, so I'll add a _tabEventsBound field to guard the subscriptions. Init will hook the events once, while the rest of its work (back colour, FistShow, Dock) still runs on every pass.

For the menus, _menuG1List is never cleared, and InitMenu in LoadData adds to it, so the groups stack up. Clearing only the list would leave the old MenuG1Control instances in panel_Menu. So before the second Init I'll clear both _menuG1List and panel_Menu.Controls. I still need to check whether panel_Menu holds anything that is not built by InitMenu, because clearing it would remove that too. Dropped controls are not disposed here, and that is probably acceptable. A test should re-run the initialisation. It should then check that one tab close calls TabPage_Remove once, that one double-click is handled once, and that the menu group count matches a fresh load.